The S25FLxxP algorithm no longer builds. Its execution-flow code compares the job and BCE job process values against run-operation and blank-check/erase names, and it uses region indexes, but the project has no definitions for any of these. The algorithm has to compile again so its program, verify and OTP flows work.

The flow builder converts JobProcessEnum and JobBceProcessEnum to ints and compares them with RunOperationsEnum.All, BceRunOperationsEnum.ForceErase, Erase and BlankCheck. The ViperEnums alias is being dropped from this project, so those names now have no definition. I'll declare them locally next to LockByteAddress, inside the MelmeTro.AlgoS25FLxxP namespace. RunOperationsEnum gets All = 0 and Verify = 1. BceRunOperationsEnum uses the values 1 to 4. RegionMaskEnum gives Flash index 0 and Otp index 1, which is the order Init adds the regions. I'm not switching to the AlgoFoundation enums because the comparisons rest on raw integer job-process values, and explicit local numbers make that mapping plain.

The tests must pin the numeric values. An OTP program run with bce 2 has to blank-check without erasing. It has to fail with "BlankCheck Otp Region: FAILED" once the OTP region is already programmed. Region 1 has to address OTP. I still need to check that the other flow code uses these same names.